Tests that build a fresh game scene do not reliably start from a clean state. Static fields on CamScript and KarInput can keep values from an earlier test, so results depend on test order. Before each game starts, every static field of those two classes should be back at the value it has when the program first launches, including fields that have no initializer.

Right now the helper resets CamScript and KarInput by invoking each type's TypeInitializer. That only reassigns fields that have an initializer. A static that starts at its default and is later changed by the game keeps the changed value into the next test. The approach also needs a static initializer to exist, because TypeInitializer is null if a class has none.

Instead I'll take a snapshot the first time the helper runs. That happens before KarScene.Build, so the statics are probably still untouched. I collect every static field of both types, public and non-public, and skip literal constants because SetValue cannot write them. On each later call I write the snapshot back. Arrays are shared by reference, so I clone them both when I store them and when I restore them; otherwise the game would change the snapshot itself. The clone is shallow, so arrays of mutable objects or other mutable collections would still leak, and static readonly fields may refuse SetValue on some runtimes. Both still need a look. A test should run two games in a row where the first one changes one of these statics, and check that the second one sees the launch value.